The room search and matchmaking code spells out every Photon property key and the network version string as raw literals, such as "mt", "ep", "ms", "mst", "C0", "nr" and "1.20.1". These same keys are read and written elsewhere, notably in QuantumRoom, so a typo or a rename in one place silently breaks matchmaking between clients without any compiler error. The search code should use the shared key and version definitions the project already has, so every part of the project agrees on the same names. On the wire, nothing should change.

Right now SearchRoom builds its Photon data from inline strings. It sets player properties under "mt", "lp" and "ep", and it connects with the version "1.20.1". It reads and writes the room flags "ms" and "mst" in the tick loop and in CheckForStart. It uses "C0" as the lobby-visible SQL column, both in the JoinRandomRoom filter expression and in CreateRoom's CustomRoomPropertiesForLobby. It stores a fresh GUID under "nr" when creating a room. QuantumRoom exposes helpers such as GetRoomMatchType and DefaultSQLLobby, and it probably reads some of these same keys. So the key names currently live in two places, and nothing forces them to agree.

The need is consistency, not new behaviour. If someone changes "ms" in one file and not the other, master clients stop seeing the match-start flag and rooms never close. If "C0" drifts between the filter expression and the lobby property list, JoinRandomRoom finds nothing and every client ends up creating its own room. Those failures only show up at runtime with several clients connected, which makes them slow to trace. Compile-time names turn a drift into an error that can be found.

I'll point every use in this file at the named members on QuantumRoom: MATCH_TYPE_KEY, APPENDIX_PLAYER_COUNT_KEY, EXPECTED_PLAYER_KEY, MATCH_START_KEY, MATCH_START_TIME, MATCH_TYPE_SQL_KEY, NEXT_ROOM_KEY and NETWORK_VERSION. I could declare private constants in SearchRoom instead, but that would keep a second copy of each key. The point is to have a single source shared with QuantumRoom. In the JoinRandomRoom filter, the interpolation becomes the SQL key constant instead of the odd nested literal "C0" expression, and the resulting string has the same form. The static SetRoomMatchType helper and CreateHashtable calls take the same constant, so the value written and the column filtered on cannot differ.

Before switching, I still need to confirm that each QuantumRoom member holds exactly the literal it replaces. "mt", "lp", "ep", "ms", "mst" and "nr" are easy to check by eye. Two matter most. MATCH_TYPE_SQL_KEY must be precisely "C0", because Photon's SQL lobby only filters on its reserved C0–C9 columns. NETWORK_VERSION has to be "1.20.1" unless a version bump is deliberate, because Photon only matches clients that pass the same version to ConnectUsingSettings. A silent difference there would split the player pool. MATCH_START_TIME is named unlike its siblings, without the _KEY suffix, but that is only a naming quirk, and I'll leave it rather than rename it across the project here.

The typed lookups are unchanged. The "ep" value is still read as string[] in the player-left handler, "ms" as bool, and "mst" as double, so swapping only the key keeps the existing cast behaviour. The other literals in this file should get a quick check too. It is also worth checking whether QuantumRoom itself still uses raw strings for the same keys internally, since GetRoomMatchType probably reads the C0 property. If so, the literals there should go through the same members, but that can be a follow-up.

A test should pin down the wire contract, not the refactor: each key constant equals its expected string, and the version equals the agreed value. Beyond that, the filter string built by PerformeSearchRoom should come out as "(C0 & <type>) != 0". The room options from the create path should list the same key in CustomRoomPropertiesForLobby that CreateHashtable writes. CheckForStart should set and clear the match-start flag under the same key the tick loop reads.